The vault search test is unreliable: the "report" query's expected result depends on whether the server answers or the dashboard's index is loaded first, because more than one fixture path contains "report". The fixture should give one unambiguous match, so the test checks transfer behaviour rather than matching rules.

The test seeds two files, docs/report-q3.txt and docs/reports/old.txt, then sends search_vault with "report". It waits for the first later patch that carries files. The folder "reports" also contains "report", so whether the second file counts as a hit probably depends on whether the name or the whole path is matched. When the dashboard's index is loaded first, it can disagree with the server's answer. The expected result then depends on timing.

I could relax the assertion to accept either answer, or make the two matchers agree. Both change matching behaviour, but this test is about how results reach the dashboard. So I am only moving the second file to docs/archive/old.txt. It keeps its size, so the studio_init analytics of 2 files and 5 bytes stays valid. The scoped workspace_search_vault for "old" under "docs" must now expect docs/archive/old.txt. The test should pin down both the single "report" hit and that scoped path.